The knit-in-before-start processing unit no longer builds against the reworked needle-data kinds. The check for whether a yarn carrier's colour is used in later rows refers to a needle-data kind that no longer exists. Looking up a carrier's first knitted row also passes a colour-key number of the wrong type. Both need to work again with the new kinds and key types, reading the front yarn-carrier colour keys, so the start-up knit-in keeps detecting which carriers are used.

Today the unit loops over the rows after `baseRowRefIndex` up to `State.NrOfRows`. For each row it fetches the `INeedleDataYcDefinitionColorKey` data under `NeedleDataKind.YcDefinitionColorKeyNeedleData` and checks whether any occurrence's `Key` matches `yc.Key.Key`. The needle-data kinds have been reworked, and the neighbouring code now reads yarn-carrier colour keys through `NeedleDataKind.YcDefinitionColorKeyFront`. So I switch the lookup to that kind and keep the typed `GetOrDefault` call and the key comparison as they are. This narrows the check to front-needle data. Whether rear yarn-carrier colour keys also need to count as "used" still needs a look. For now I match what the other technic code reads.

`GetFirstRowOfYc` now expects a `Key16`, while `yc.Key.GetColorKeyMainNumber()` probably returns a plain integer. I cast it explicitly at the call site rather than changing the helper's signature, which other callers may rely on. I also drop the `this.` from one `IsYcLeft` call so both call sites read the same. It is probably static now, and that should be confirmed. A test should cover three cases. A carrier whose colour appears only in a later row's front colour keys is detected as used. A carrier absent from those rows is not. The first row found for a carrier is the same as before the cast.